When a FAMIX 3 model is imported, ratio-style class metrics come out wrong. Tight class cohesion (TCC), average method weight (AMW) and weight of class (WOC) are fractional by nature: a TCC of 0.5 in the file should arrive as 0.5. Today they lose their fractional part and usually end up as 0. This happens both on the type's metrics object and in the generic metric values. Anything that reads these metrics, such as cohesion views or design-flaw detection, then sees misleading numbers. These three metrics should keep their decimal values, read the same way regardless of machine locale.

In the Specification3 importer, the type-definition setup fills `typeMetrics` and calls `typeDefinition.SetMetricValue` for a long list of metric names. Every value comes from `famixData.RetrieveMetricValueOrDefaultValue`. Where a float is needed, the code adds a `(float)` cast on top. That cast is the giveaway: the retriever probably parses the attribute as a whole number and falls back to 0 when parsing fails. So a TCC of 0.5 never reaches the cast as 0.5. It is either truncated or rejected outright, and the cast only widens whatever integer survived. The same is true for AMW and WOC.

The affected metrics are the ratios. `WeightOfClass`, `AverageMethodWeight` and `TightClassCohesion` are float properties on `typeMetrics`. WOC, AMW and TCC also go into `SetMetricValue`, and AMW is written there twice. Every one of those spots needs to read a real float. The other metrics are counts: NOM, NOPA, NOAM, WMC, WNOS and so on. Reading them as integers is correct, and the `(float)` cast in front of `SetMetricValue` is harmless for them.

I do not want to change `RetrieveMetricValueOrDefaultValue` to return a float. Many callers assign its result to integer properties such as `NumberOfMethods`, `NumberOfPublicAttributes` and `WeightedMethodCount`. Widening the return type would force casts or type changes all through the importer for metrics that are genuinely integral. Instead I am adding a sibling on the FAMIX data class, `RetrieveFloatMetricValueOrDefaultValue`. It reads the raw string through `RetrieveStringValueOrEmpty` and parses it with `float.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The three ratio metrics switch to it, and their `(float)` casts go away. Keeping the fallback at 0 matches how the integer retriever behaves when a value is missing or unreadable, so an absent TCC still comes out as 0 as it does today.

Edge cases. The invariant culture is essential. MSE files write decimals with a dot, and on a machine with a comma decimal separator a culture-sensitive parse would fail or misread "0.5". `NumberStyles.Float` also accepts a leading sign, surrounding whitespace and exponent notation, which covers values an exporter might write as "1E-1". An empty string from a missing attribute fails `TryParse` and returns 0, which is fine. An integral value such as "2" still parses correctly, so switching a metric to the float path cannot break files that happen to hold whole numbers.

I am leaving the remaining `SetMetricValue` calls on the integer path. CRIX, BUR and BOvR look like they might be ratios too, but I have not confirmed what the exporters write for them, so widening them needs a separate look. I am also not fixing the odd spelling of `WeigthedNumberOfStatements` or removing the duplicated AMW line. They are outside this problem, and both AMW writes now produce the same correct value.

The test should import a model whose Shape class carries a fractional TCC and assert that `shape.GetFloatMetricValue("TCC")` equals `0.5f`. That check catches both the old truncation and any culture-dependent parse. If a fixture has a fractional AMW or WOC, asserting those as well would pin down the other two call sites. I also want the existing integer assertions to keep passing, such as NOPA of 2 and WMC of 2, to show the count metrics are unaffected.